Replaying the tutorial with a better star rating inflates the player's total stars. The tutorial adds the whole new rating instead of only the improvement, so later levels open before they have been earned. The total should rise by exactly the gain over the stored rating, the same way ordinary levels count it.

On completion the tutorial checks whether currentStar beats Stars[currentLevel]. If it does, it stores the new rating and then adds all of currentStar to totalStars. If the tutorial earns 2 stars and is later replayed for 3, the total goes up by 5 where it should go up by 3. Levels that unlock on totalStars then open early. GameManager already adds only the difference. I'll do the same: add currentStar minus the stored rating, and compute it before Stars[currentLevel] is overwritten, since afterwards the difference would read zero. The strict greater-than check means equal or lower scores leave totalStars alone, and money is still added either way.

This file also declares its own Objectives class. Another file now holds the complete Objectives, with TextArea, the Header groups, passIfDies and the HideInInspector objectivePassed. Keeping both would make a duplicate type, so I'll drop the copy here. A test should play the tutorial for 2 stars, then 3, and expect totalStars to rise by 2 and then by 1, with a lower replay changing nothing.